The field that holds the base polling interval for `timer1` in this serial-communication form is called `te1`. The name says nothing about its purpose, which makes the reset-and-retry logic hard to follow. The field should carry a descriptive name, in the same French style as the rest of the class, so a reader sees at once that it is the default timer interval. Behaviour must not change.

The form declares `int te1 = 300;` and uses it every time `timer1.Interval` goes back to its baseline. That happens in the load path before the ports are closed, after the message bytes are built, in `raz()` before the timer is disabled and the port closed, in both branches that handle `req == "fin3"` before calling `connexion()`, and in the back-off path. That path adds 50 to the interval on each tick and, once the interval passes 800, restores the baseline and calls `raz()`. Each of these places reads `timer1.Interval = te1`, and nothing nearby explains what `te1` is. I'm renaming the field to `intervalle_timer`, which fits the French identifiers already in use (`montant`, `modp`, `envoyer_trace`, `connexion`).

This is a pure rename. The initial value of 300 stays, and so do the +50 step and the 800 threshold, which I keep as literals to limit the scope. I could have turned the field into a `const`, since nothing seems to write to it. But a `const` would change how the member is declared, not just its name, so I leave it as a field. I need to update every occurrence, and since the field is private to the class, no other file should depend on it. A compile is the real check. No behavioural test applies, but any existing timer test should still see a baseline of 300 after `raz()` and after a "fin3" response.